The WPF client does not build. In BillTemplatesControl, the ID property does not satisfy the IHMSData interface. The save code refers to a login object by an unqualified name. The F1 item lookup passes a lookup-list value that no longer matches the items-and-services list. The control needs to compile and pick items correctly from the lookup.

BillTemplatesControl declares Implements IHMSData, but its ID property is a plain public property. VB does not map members by name, so the interface member stays unimplemented and the build fails. The same pattern appears in LookupsControl, PrescriptionTemplateControl and others. The fix is the same everywhere: add an explicit Implements IHMSData.X clause to each matching member. Renaming the property would not help.

The save routine sets BillTemp.CreatedBy from a bare loginInfo. Elsewhere the code reads AppCommon.loginInfo, for example ItemsServiceControl's isItemNoAuto check. Qualifying the name keeps it consistent and resolves it. The KeyUp handler for ItemNameTextBox opens LookupsWindow with LookupsList.ItemsList, then casts the selection to ItemsService. Passing ItemsServicesList makes the list match that cast. I still need to confirm that this enum value exists. I also need to check whether other IHMSData members in this control need Implements clauses. A test should open the F1 lookup, pick an item, and check that the cast gives a non-null ItemsService. It should also check that a saved template's CreatedBy equals the logged-in UserID.